RemoveActivityInStack in the UI activity stack uses cryptic local names (acls, sc, gc) that make its duplicate-collapsing logic hard to follow. It needs descriptive names so maintainers can check it against its documented behaviour, and that behaviour must not change.

The method walks _lstStack and removes every entry whose Class equals the given class. It also removes any entry whose class matches the last entry it kept, so adjacent duplicates collapse. It then rebuilds the forward history from _popStack under the same rule and seeds the tracker with the last kept class. With names like acls, sc and gc, you have to trace the code to see that sc means "previous surviving class" and that it carries over from the first loop into the second. I'm renaming them to className, lastClass and entryClass so the doc comment's claim can be checked by reading. This fits the similar renames going on in neighbouring code (bc, acc, ac).

This is naming only. The conditions, the in-place RemoveAt with a conditional i++, and the order of insertion into forward all stay the same. A test should pin down that [A, B, A] with B removed gives [A], and that no forward entry repeats the current activity's class.